The print code in frmDessinerInaccessible, and likewise in FrmCentreInaccessible, depends on a file-level `Imports System.Drawing.Printing`. That hides which namespace the printing types come from, and it pulls a whole namespace into scope for just a handful of types. I would like these forms to name their printing types so that their origin is clear where they are used, without that file-level import. Printing must keep working exactly as it does now, including the rotated paysage pages and the multi-page flag, so nothing users see should change.

Today this partial class file opens with `Imports System.Drawing.Printing`. It then uses the bare names PrintPageEventArgs, PrintPageEventHandler, PaperSize and PageSettings throughout. The printing types appear in ImprimePaysage, the four pd_…Paysage handlers, pd_ImprimeHeureMoyennePortrait, pd_ImprimeTemporairesPortrait and ImprimeHeuresTemporairesItaliques. The same file also uses Graphics and Rectangle with no qualifier and no import of its own for System.Drawing. So System.Drawing is probably imported at project level. I want to confirm that in the project settings before relying on it.

The need is about clarity and scope. The import brings all of System.Drawing.Printing into this file's name space only to reach four types. A reader of a method like ImprimePaysage cannot tell at a glance that PageSettings or PaperSize are the printing ones. The local variable is even called Page, which sits close to those type names. A sibling form, FrmCentreInaccessible, carries the same import and is being cleaned up the same way. Treating both files alike keeps the pattern consistent.

I could write the full `System.Drawing.Printing.` prefix everywhere, or keep a short alias import at the top of the file. The full prefix makes lines like the construction of evPaysage very long, and that line already passes two Rectangle expressions and the page settings. An alias would just be another file-level import under a different name. Since System.Drawing already seems to be in scope, the partial name `Printing.` is enough. It resolves to System.Drawing.Printing, it is short, and it says where each type comes from at the point of use. Each signature changes in form only. The delegate parameter of ImprimePaysage becomes `Printing.PrintPageEventHandler`, and the handlers take `Printing.PrintPageEventArgs`.

VB imports apply per file, so removing this one affects only this file. Other partial pieces of frmDessinerInaccessible keep whatever imports they declare. The catch is that every bare use of a printing type in this file must be qualified, not just the ones in the methods I am editing. I need to search the whole file for PrintDocument, PrintPageEventArgs, PaperSize, PageSettings, Margins and similar names. Any one I miss becomes a compile error, which is at least loud rather than silent. I should also check that no member or nested type called Printing exists in this class or its other parts. If one does, `Printing.` would bind to it instead of the namespace. Where these handlers are wired up with AddressOf, they still match, because the delegate type is the same.

Behaviour must stay identical. ImprimePaysage still clones the page settings and swaps the paper width and height. It still translates by the sheet width and rotates by 90 degrees. It still builds the turned margin rectangle from Marges.Top and Feuille.Width minus Marges.Right, calls the portrait routine, and copies HasMorePages back. None of that logic changes. Only the spelling of the types does.

For checking, the first test is that the project builds with the import gone from both files. Beyond that, a print preview of each paysage variant (méridienne, heure moyenne, temporaires, italiques) should match the current output. It should be rotated the same way with the same margins. A multi-page job should still report more pages through the copied HasMorePages flag. The portrait temporaires and heure moyenne pages should also render unchanged.